Reading small catalog files gives broken star positions. Each line loses all its spaces, so its fields run together and cannot be split. Proper motion is also applied with a fixed factor that does not turn mas/yr into RA hours and Dec degrees. Parsing and epoch propagation should both be correct.

In FormatScat the first loop runs while a space appears past index 0 and deletes every space. The loop that follows, which collapses double spaces, then has nothing left to work on, and the fields can no longer be told apart. What the parser really needs is whitespace in a single form. So I turn each tab into two spaces and let the existing collapse loop reduce runs of spaces to one separator. I use a >= 0 check for tabs so that a tab at the very start of the line is also replaced. A test should parse lines that use tabs, spaces and a mix of both, and get the same fields from each.

For proper motion, the factor 7.71605e-10 does not match any conversion from mas/yr that I can derive. I divide by 3.6e6 to get degrees, then by 15 to get RA hours. I also divide RA by cos(delta), taken from the catalog declination before it is updated, because the catalog value is probably μα* (already multiplied by cos δ). Near the poles cos δ goes toward zero and the RA shift grows very large. A test should check one star with known proper motion against its expected position at a later JD.